The function picker test only checks that the picker page and the FunctionPickerReport return OK and contain some text ("Overlook", "ReportView"). It never picks anything. A regression in saving a picked block, in showing it back in the editor, or in listing it in the report would go unnoticed. I want the test to pick a block from another page, then check the stored display, the report entry, and that the public page still renders.

Right now the test loads FunctionPicker.aspx?page=4 and the FunctionPickerReport as an editor. It asserts that both return HTTP 200, that the picker mentions "Overlook" and that the report contains "ReportView". That proves the pages render and nothing more. The real workflow is: open a page's areas, choose a block, save it into a property, then see it in the report. None of that is exercised.

I'll go through the Function picker block's PropertyEdit form. I post the FunctionPicker$Value field as "4|" plus the Image block id, which is page 4 and then the block, and press Save. Then I reload and read the Display field. It should read "Overlook [4] / [ExtensionSys] Image [id]". For the picker itself I assert that BannerArea, NavigationArea and MainArea appear in that order. That shows it lists the page's areas rather than just naming the page.

The report is HTML, so I strip tags and collapse whitespace before matching. The ids carry version suffixes I can't predict, so the pattern uses \d+ for those and is exact about page 4 and the image id prefix. The arrow renders as "=&gt;", and the regex has to match the encoded form. Last, an anonymous browser fetches Standard.aspx?id=5 and checks for "lighthouse", so the public site still renders after the save. That page presumably shows the Overlook content. The existing Block, Field and SubmitName helpers cover the ids and form fields, and no other code needs to change.